The magnet movement script on the player has collected clutter that makes it harder to read and easy to let drift. It looks up the player's box collider a second time instead of using the one it already holds. It rebuilds the same obstacle layer mask inside both the attract and repel moves. It repeats the target-position expression when aiming. It spells out the full input-system type name on every handler, and it has a stray brace block in the magnet action. Please tidy this up with no change to how the player attracts, repels, drops, switches polarity or interacts.

Today the setup code fetches a BoxCollider2D with GetComponent, even though the class probably already keeps the player's collider in playerCol. It reads that collider's size to get playerHalfWidth and playerHalfHeight, and takes the larger as playerRadius. If none is found, the defaults stay. The attract and repel routines each declare a local overlapMask made of groundLayer | sCubeLayer | nCubeLayer. That mask feeds Physics2D.OverlapCircle, both in the per-frame blocker check and in the final overlap check, which uses 0.9 of the radius. The aim direction in the attract path builds the same Vector2 from clickedTarget.gameObject.transform.position twice, once for the squared-magnitude test against 0.0001 and once for normalizing.

None of this is a bug in itself. It is duplication that can drift. If someone adds a layer to one overlapMask and forgets the other, attract and repel would block on different things. A second collider lookup could also disagree with playerCol if the player ever gets more than one collider. So I want one source for each fact: playerCol for the size and obstacleMask for what counts as an obstacle.

The key thing to check is that obstacleMask really holds the same three layers. It must be ground, S cubes and N cubes, and it must be set before either tween starts. If it were narrower or wider, swapping it in would quietly change when a move stops early or counts as success. I also need to confirm that playerCol is typed as BoxCollider2D, because I read .size from it. It must be assigned before this block runs, or the fallback defaults would kick in by mistake. The same collider-size cleanup applies to PlayerMag_Rb, which has a matching block, so both scripts should read from playerCol together.

For the aim, I compute toTarget once by casting clickedTarget.transform.position to Vector2, then test its sqrMagnitude and normalize it. The cast drops z just as the old explicit constructor did. Going through clickedTarget.transform instead of clickedTarget.gameObject.transform gives the same Transform for a component. Offsets under the 0.0001 squared threshold still give Vector2.zero, and the early exit still handles that. The rest is cosmetic and safe. I add a using for UnityEngine.InputSystem so that Drop, OnMagAction, OnSwitchPolarity and OnInteract can take InputAction.CallbackContext. I drop the meaningless braces after the early return in OnMagAction, so HandleLeftClick still runs only when the action is performed and not moving. I shorten the respawn lambda to _ => OnPlayerRespawn() and the explicit this. on GetComponent. On the sending side, Messager.Send can rely on type inference for the same PlayerRespawnMessage.

I keep the method signatures and names unchanged. The input handlers are probably bound by name from PlayerInput or UnityEvents in scenes. Shortening the parameter type keeps the same CLR type, so those bindings should survive, though it's worth a glance in the editor.

A test should pin down the behaviour that depends on the swapped values. playerRadius should equal the larger half-extent of the player's collider, so a (1, 2) box gives radius 1. An attract tween toward an S cube should stop when it meets a ground or cube collider that isn't the target. It should count as success when it ends overlapping the target at 0.9 radius. A repel should stop on a non-source obstacle. A target at the player's exact position should yield no movement. The respawn message should still reach OnPlayerRespawn, and the magnet action should be ignored while isMoving is true.